In the engine class that reads and writes the smart-style URL configuration option, the local variables are still called `authKey` and `authKeyConfigurationOption`. This looks like copy-paste from the cloud gateway auth key code. It is misleading to anyone reading or searching for auth key handling. The names should describe what these variables actually hold, and behaviour should stay exactly as it is.

The getter queries `GetConfigurationOptions()` filtered by `ConfigurationOptionAppName`, `ConfigurationOptionInstanceName` and `ConfigurationOptionKeyName`, takes `FirstOrDefault()`, and returns its `OptionValue`, or null when the row is missing. The setter builds a `ConfigurationOption` stamped with the server time and passes it to `AddOrUpdateDatabaseConfigurationOption`. Neither method deals with an auth key, yet both locals carry auth-key names. Someone grepping for `authKey` while working on the CloudGateway key would land here by mistake. I'm renaming them to `smartStyleUrlOption` and `smartStyleUrlConfigurationOption`. I'm not extracting a shared lookup helper, because that would touch more than the naming problem.

I'm doing the same cleanup in sibling code at the same time. The real auth-key lookups get `authKeyOption` and the site id lookup gets `siteIdOption`, so each name says it holds the option row rather than the value. The local `flag` becomes `isValid` to match its query-string key, and `RemoveConfigurationOption` gets a singular parameter in both the interface and the repository. All of these are pure renames, so the existing tests should pass unchanged. If a test is added, it only needs to confirm that the null-when-missing return still holds.